On the application details view and the delegation/settlement views, user lookups do not take the current company into account. The deputy, the owner, the acceptance user, the users in acceptance and settlement history, and the delegation acceptance person are all resolved by user id alone. In a multi-company setup this can show the wrong details or none at all. It also no longer matches how user details are meant to be fetched now that the user repository is company-aware. These lookups should resolve users within the company the request is working in.

This controller resolves several people through `_repository.User.GetUserDetails`, passing only an id. That covers the deputy, owner and acceptance user when building application details, each history entry's user, the settlement history users, and the delegation's `AcceptancePersonId`. None of these calls tell the repository which company the request belongs to. The controller already has `GuidCompanyId` at hand, and the same method body also works with a `companyId` for `GetDeputyGroupNames`. So the company context is available but is never passed along.

Other controllers in this same round of work are aligning with updated service and repository signatures. Examples are `GetAllComponents(GuidCompanyId, false)`, the `GetAllAsync` parameter renames and `SetNextStatus` gaining defaults. So I'm adding `GuidCompanyId` as the second argument to every `GetUserDetails` call here. I'm using `GuidCompanyId` rather than the local `companyId`, because the repository call presumably wants the Guid form. I should check that the two values always refer to the same company in these actions. Other callers of `GetUserDetails` across the project probably need the same update, and I should search for them.

The null fallbacks stay as they are. Application history shows `_erpSystemSettings.ProductName` for an unresolved user, and settlement history shows "System". With the company scope, a user from another company now falls into those fallbacks, and that is acceptable. The delegation acceptance person is only set when the lookup returns non-null, which guards that path. A test should seed the same user id under two companies and assert that the details view shows the user from the current company. It should also check that a history entry whose user exists only in another company is shown under the product name, or "System" for settlements.